The value-formatting and data-fetching helpers in ParseViewerData have piled up dead code. Format strings are assigned and then immediately overwritten. Locals only copy a parameter. A list is allocated and then thrown away. An exception message is captured and never used. These produce compiler warnings and make the converters harder to read and review. Clean them up so every line does real work, with no change to behaviour. The text produced for latitude, longitude, heading, COG and ROT must stay exactly the same, and so must the success and failure status of a targets fetch.

Right now the latitude and longitude formatters declare a format string with a fixed "00.00#####" seconds pattern. A few lines later they replace it with one built from `nrOfDecimals`. The first value is never read, so the fixed pattern is dead and misleading: someone skimming it could think seconds always show at least two decimals. Both methods also put their four values into an `object[]` only to pass it to `string.Format`. `ToHeadingString`, `ToCogString` and `ToRotString` each copy `value` into a local `dvalue` and then use the local and the parameter side by side, which suggests a difference that isn't there.

None of this is a functional bug. The need is readability and quieter builds. The unused `ex` capture in the targets fetch and the never-read initial `List<ShipDetails.AisShipDetail>` are the obvious warning sources. The other files touched in this pass follow the same theme, such as inlining single-use locals and discarding an unused `out` argument. I'm treating this as a pure tidy-up across the project.

For the coordinate formatters, I'll build `end` first and declare `format` once from it. Then I'll pass the four arguments straight to `string.Format`. The params overload builds the same array, so the output is identical. I considered keeping the literal pattern as a fallback when `nrOfDecimals` is zero, but that isn't what the code does today. With zero decimals the built pattern is "00." followed by nothing, and I'm keeping that exactly rather than quietly changing how it formats. For the heading, COG and ROT helpers I'll compare and format `value` directly. The sentinel checks (511 returns "N/A", 360 and 710 return the not-available text) and the range checks through `AisConst` keep their order.

In the targets fetch I'll assign the deserialized list straight to `newTargetsData.Targets` and drop the local. One subtlety is ordering. Today `Targets` is set only after `streamReader.Close()`. Afterwards it's set before the close. If the close throws, `Targets` would now be filled while the status still becomes `WrongAddress`. A close on a reader that just finished deserializing is very unlikely to throw, and callers probably branch on `Status` anyway, though that's worth a quick check. I'll change the catch to `catch (Exception)` without a variable. The `XDocument.Load` call and the request setup around it stay as they are, since changing them would alter behaviour, not just tidy code.

Nothing outside this file should need to change, because every public signature stays the same. The extension methods keep their names and parameter types, and the fetch still returns a `TargetsData` with the same status values.

Tests should pin down the exact strings. I'd cover latitude and longitude at several `nrOfDecimals` values including zero, both hemispheres, and the leading-zero padding of degrees ("00" for latitude, "000" for longitude). I'd also cover heading at 511, COG at 360 and ROT at 710 returning their sentinel texts, out-of-range inputs returning the out-of-range text, and ordinary values rendering with one decimal and the degree suffix. For the fetch, an unreachable address should still produce `Status.WrongAddress`.